While the second boss walks sideways, a fresh TimeWait coroutine is launched on every frame. Dozens of overlapping waits end up counting moves and requesting hot or stop states, so the boss's move pattern goes wrong and resources are wasted. The boss should run only one timed wait at a time while walking sideways.

In the sideways-walk branch of Boss2walk, the code translates the boss by _speed * Time.deltaTime * 30 and then calls StartCoroutine("TimeWait") unconditionally. Its own comment says this runs every frame. TimeWait waits 5 seconds, waits until the boss is within x = ±180, bumps _count, and asks for hot every third move and stop otherwise. With one coroutine per frame, many of them finish close together. _count then jumps and the hot/stop requests pile up. That is probably the source of the erratic pattern.

I'll guard the start with a bool, _isTimeWaiting. It gets set just before StartCoroutine and cleared at the end of TimeWait. I could call StopCoroutine("TimeWait") before each start instead, but that would restart the 5-second timer every frame so it would never fire. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so a coroutine cut off mid-wait never reaches the line that clears the flag. To cover that, I also reset the flag in a new OnDisable, or the boss would never wait again after being re-enabled. A test should check that only one TimeWait is active during continuous sideways walking, that _count goes up once per completed wait, and that waiting resumes after a disable and re-enable cycle.